The collection screens compare reward types, room statuses and item IDs against bare numbers such as 1, 2, 3 and 8. This makes the logic hard to read and easy to break if a value changes. The checks should use named values that state their meaning, with no change in behaviour. The odd cast on the star image colour should also go.

In CollectionProgress the reward handler branches on reward.reward_type == 2 to put a building into storage and go to the main scene. It branches on == 1 to grant items. A reader has to guess what 2 and 1 mean. The star loop also casts the Image to Graphic before setting color. Image already inherits color from Graphic, so the cast adds nothing and looks suspicious. The fix is to point the comparisons at named constants on CollectionRewardConfiguration, one for buildings and one for items. I also drop the redundant cast.

The same cleanup touches CollectionRoom. There the status switch uses 1/2/3, and the costs use item IDs 8 and 2. Those become UserRoom status constants and ItemConfiguration item constants, defined in their own classes so every caller shares them. The constants must equal the old literals exactly: building 2, item 1, closed 1, opened 2, empty 3, energy 8, money 2. Otherwise rewards or room states will be misread. A test should check that building and item rewards still take their own branches, and that star colours still follow CollectedRewardsCount and LastRewardCollected.